When tile processing fails in rethrow mode, the resulting error should name the tile the iterator was on when it failed. Today it reads the row and column from the current tile variable, which may not be reliable at that point. Also, the null-tile argument check mislabels its parameter.

In the rethrow branch, the worker builds a TileSetWorkerException from currentTile.Row and currentTile.Column. If the failure happens before currentTile is assigned, or after it has moved on, that reference is probably null or stale. The report would then either throw a NullReferenceException that hides the real cause in results.Exception, or point at the wrong tile. tileSetIterator.CurrentTileKey is the iterator's own record of where processing stands, so I take Row and Column from it. The message and inner exception stay as they are. A test should force a tile to fail with ErrorHandlingMode set to ReThrow and assert that the exception's row and column match the failing tile.

Separately, the null check calls ArgumentNullException with one string argument. That argument is the parameter name, so "A tile cannot be null." ends up as ParamName. I pass nameof(tile) and the message as two separate arguments.